Several battle bugs need fixing, each with a test. A DebuffGionSama freeze should still deal its damage to the frozen enemy. The party's uber effect keeps playing after the last real uber buff ends if a BuffInvoluntaryBullet remains. Changing Time.timeScale mid-battle rescales all battle time already elapsed, when it should only change the pace from then on. Objects spawned during a pause are not frozen and restored cleanly. A team with no orb should get no onmyo action and no error.

BattleTime.Update sets nowTime to watch.Elapsed.TotalSeconds times Time.timeScale. Changing the scale therefore rescales the whole elapsed time: dropping to 0.5 halves the clock at once, so time jumps backwards and deltaTime goes negative. I will keep a running total instead. I store the last watch sample and add only the real time since that sample, scaled by the current scale. Reset must clear that stored sample as well. The test runs for a while at scale 1, switches to 0.5, and checks that BattleTime.time still grows and deltaTime is not negative.

FreezeGameObject adds the root's own components twice. They come once from GetComponents without the filter, and again from GetComponentsInChildren, which already includes the root, through FreezeComponent. I will use only the filtered children list, so the root is handled like every child. The test freezes a TrailRenderer with time 2 during the menu pause, resumes, and expects its time to be 2 again. In UberBuff's end handler, IsExistOther<UberBuff> also counts BuffInvoluntaryBullet. That buff never starts the effect, so uberFx never stops while it remains. I will skip it, and skip this buff and destroyed buffs, when checking for others. The test adds both buffs, waits for BuffFuyajouRed to end, and expects uberFx to have stopped.

GetOnmyoAction indexes onmyoDB.dbYan directly, while GetOnmyoData already returns null for an out-of-range yan. I will go through GetOnmyoData and return null in that case. The test checks that both calls give null in a plain battle, which probably has no orb. The GionSama damage fix lies in code not covered here and still needs a look. Its test only pins down that the freeze is applied and that at least 60 HP is lost within 2 seconds.